The terraform brush edits a larger area than it should. It covers extra cells past the brush's far X and Z edges, so strokes spill outside the intended square around the center point. The affected region should be exactly the square of Radius around the center, clamped to the world bounds.

The start corner is CenterZ (and presumably CenterX) minus Radius, clamped with BoundsExtensions. The end corner, though, is computed as start plus StepSize plus Radius * 2 + 1. The comment above it says the end should just add two radius sizes in both dimensions so the region is a square. The extra StepSize term stretches the far edges by StepSize cells on both axes. That makes the loop over z (and x) run past the brush footprint, and the region is no longer centered on the brush. StepSize probably belongs to how the brush moves or samples, not to the extent of a single application.

The fix is to drop StepSize from both endX and endZ and keep the clamping as it is. I don't try to compensate on the start side instead, because the start already matches Radius. With the exclusive upper bound in the loops, the span is Radius * 2 + 1 cells, which centers the square on the brush before clamping. Near the world edge the clamp still cuts the square. A test should apply the brush with a nonzero StepSize at an interior point and check that only cells within Radius of the center on each axis change. It should also cover a center near the bounds so the clamping is exercised.